The checkpoint snap in Position_Find, and similar spots in other scripts, use throwaway names like temp, temp2, x and z, along with misspelled or misleading identifiers. That makes the code hard to read. It should read clearly without changing any behaviour.

Right now, when the trigger hits the object named "CheckPoint_Create_Position", the code does two copy-modify-assign passes on the parent's position. The first sets x and the second sets z, each to the checkpoint's value. Then it destroys this probe object. The behaviour is fine, but it uses four locals: x, temp, z and temp2. The float locals only hold one component each, and the two vectors are separate copies for no reason. I'll use a single Vector3 named position and read the checkpoint's coordinate straight into it.

I could merge the two passes into one assignment that sets both x and z at once. The end result would probably be the same, but I'm keeping the two separate reads and writes so this stays a pure rename with no behavioural risk. The same kind of cleanup goes into Follow, Player_Position, Coins_Creator, Velocimeter_Pointer and Camera_Touch, including fixing horozontalSpeed. A test should check that the parent ends up at the checkpoint's x and z, keeps its own y, and that the probe is destroyed.